The popup menu implementation no longer lines up with the item-view presentation flags and keyboard-acceleration values, whose members have been renamed, so it needs to follow the current names. Separately, the list that maps menu items to their item views only works from item to view. Code that starts from a view and needs its item cannot get it, and it should.

While painting, the menu builds a JetPopupMenuItemViewPresentationFlags value for each item. It sets ExcludeUpperMargin when asked. It adds the selected flag when the key equals Document.SelectedItem.Value and the expanded flag when it equals ExpandedItem.Value. It then uses that value to size the dirty-rectangle test through view.GetSize. The selected and expanded members are now named IsSelected and IsExpanded, so only the names in those two expressions change. The comparisons and the way the flags are OR-ed together stay the same. In the same spirit, the quick-search key handler compares against the renamed keyboard-acceleration value. Other users of the old flag names probably still need a look.

The item views come from a ListBridge mapping created with MappingInfo.SourceToTarget, and only its MapSourceToTarget side is kept. I am switching it to MappingInfo.TwoWay rather than adding a separate dictionary from view to item. The bridge already tracks both lists, so a second lookup kept up to date through the AddRemove handler would just duplicate it. The separator and normal item-view factory, the null argument and myReadonlyCookie stay as they are. A test should check that the flags for a selected and an expanded item still give the same sizes and repaints as before. It should also check that each item still maps to a view after items are added and removed, and that mapping a view back yields its item.